In the designer, a show condition's ShowValues and HideValues are plain text boxes in the property grid. Whoever maps a condition to a field has to type comma lists by hand without seeing which field they apply to, and nothing keeps the show list and the hide list consistent. Editing either property should open the existing show/hide dialog for the dataset, table and field the condition is mapped to. Its OK should write both lists back. The container tabs editor should also be covered, so that adding a tab there reliably ends up in the container's tabs.

Today the ShowCondition properties ShowValues and HideValues carry only a DefaultValue(null) attribute. The property grid therefore gives them its default string editing. A ShowHideEditor and a ShowHideEditorDialog already exist for show/hide values; the namespace the editor sits in is spelled CustsomControls, and it is unclear why. The fix is to attach that editor to both properties with an Editor attribute rather than writing a new one. Both properties share one editor, so the editor must work out which property is being edited. It probably reads the PropertyName of the grid entry it receives as the service provider, and I need to check that before relying on it.

I prefer the attribute over a TypeConverter or a custom designer verb because the designer and TypeDescriptor.GetEditor already pick editors up this way. A test can also reach it through the same route the grid uses: GetProperties on the condition, GetEditor for UITypeEditor, then EditValue.

The show test needs a condition hosted in a window that has a fieldInfoProvider. I reuse StrategyEngineTests.HostedWindow for that and map the condition to PatientDetail, PERSON and GENDER_KEY. The editor needs an entry whose PropertyName it can read, and which is also an IServiceProvider it can be passed as. For that I define a small GridEntry base class with PropertyName and a PropertyEntry that implements IServiceProvider and returns null services. Inside the dialog I read the first Label, type "1,2" into the first TextBox and "{BLANK}" into the second, then click the AcceptButton. The test pins down three things. The label shows the full dotted path "PatientDetail.PERSON.GENDER_KEY". EditValue returns "1,2" for the edited ShowValues. HideValues, the property not being edited, is written straight onto the condition as "{BLANK}". That last point is the edge case that matters, because an editor that only returns its own value would silently drop the other list.

The tabs test uses the UserRoles test container and its dwTabs1 DWCTabs property. The existing first row should show "DataWindow.dw.CoreUserRoles" in column 1. I add a row ("Info", "DataWindow.dw.CoreUserInfo", true) and accept. I assert the exact serialized string: entries separated by \n, fields by \r, and the flag written as N or Y. This fixes the stored format, so a later change to it fails loudly here.

Both tests depend on the existing WhenShown and Context helpers in this test class. They probably handle a modal dialog and supply the ITypeDescriptorContext, and I should confirm that WhenShown works for any Form subclass. Nothing else has to change apart from the two attributes.